RecruitTests leaves state behind after each test. The app stays on whatever scene the login reached, the game-server login flag stays set, and packets stay locked. A test that runs offline afterwards then behaves differently. Each test should clean up fully so order doesn't matter.

Today Dispose only disconnects the GSERVER connection, stops the fake server, and clears the GAME_SERVER_PORT and GAME_SERVER_HOST environment variables. A recruit test logs in, and the login moves the app off the main menu. It also marks Net.GServer as logged in and probably leaves packet locks held by PacketChecker. None of that is reset, so the next test starts in a logged-in scene with stale flags. Disconnecting alone probably doesn't clear the login flag.

I'll first load SceneType.MainMenuScene with the no-return flag. Then I'll pump PlayerLoop.RunUntil until AppScene.scene is a MainMenuScene, with a 10-second cap. This happens before disconnecting, so the scene change doesn't hit a dead socket mid-transition. After stopping the server, I'll call Net.GServer.OnLogin(false) and PacketChecker.UnlockAll. Resetting these directly is more reliable than hoping the disconnect path does it. A check worth having is that an offline test run after a recruit test sees the main menu and no login.